The row template loaders for the containers and recipes lists in the ContainersList view are named cz and da. These names say nothing about what the classes do, so the view code is hard to read and maintain. The loaders should carry names that describe their role, with no change in behaviour.

In the ContainersList view, the code that builds the containers list creates a cz. It wraps that loader's LoadDataTemplate in a DataTemplate, then sets parentValues and root on it. The recipes list does the same with da. The class doc comments make the roles clear: cz loads a row of the containers list, and da is a subclass that only overrides SelectedPath so a tap raises RecipeSelected. The names are opaque. I am renaming the classes to ContainerRowTemplate and RecipeRowTemplate, matching how other loaders in the project are being given descriptive names, such as DeleteItemTemplate in WoodshopUsage.

This is a rename only. The declarations change, including the base class in RecipeRowTemplate's declaration. The two construction sites in this view must change with them. Because the classes are private, nothing outside the view should refer to them, but I still need to search for any other uses. The inheritance and the SelectedPath override stay the same. There is no logic to test here. A build, and a quick check that tapping a row raises ContainerSelected or RecipeSelected as it does today, should cover it.